The shared bet enums have been renamed. The new names are BetTeamSide.BetMaker, BetTeamStatus.Won/Lost and BetMemberStatus.Pending/Confirmed. The view-model properties that report the user's team side, win/loss state and invitation/joined state still use the old member names, so this part of the framework no longer compiles. It needs to build again with the same meaning as before.

The bet view-model exposes boolean properties that wrap IsUserOnTeam. One passes BetTeamSide.Bet_maker for the bet-maker side. Two others pass BetTeamStatus.Victory and BetTeamStatus.Defeat for the win and loss checks. IsUserInInvitededState compares EdgeData?.Team?.MemberStatus against BetMemberStatus.Invited, and IsUserInJoinedState compares it against BetMemberStatus.Joined. Those enum members are now BetMaker, Won, Lost, Pending and Confirmed, so every one of these references breaks. The related files I'm editing use the same new names: the team-creation code sets Status to Confirmed, and the extension helpers use BetMaker and Won.

The fix is a straight rename at each use, mapping one member to one member so the logic stays the same. I'm not adding aliases or obsolete shims to the enums. That would leave two spellings in use, and the rest of the code is already moving to the new names. Pending means "invited but not yet answered", and that mapping needs care because BetNotificationStatus also has a Pending member elsewhere; the two must not be confused. IsUserInDeniedState already uses Denied, which exists under the new naming. A test should build a bet for each team side, team status and member status and check that each property returns true only for its matching value. Any remaining old-name references should show up as build errors.